Restarting a tutorial that is already running leaves its current stage's visuals on screen, because the restart only rewinds to stage 0 without hiding the active stage first. Also, a Click-style hand hint shown after a Drag stage stays shrunk at 0.65 and may keep a move animation running. The hand should look and behave the same for every Click stage, whatever stage came before it.

When `SetStartTeach` is called with the tutorial that is already active, it only sets `curStageI` back to 0. Whatever `curTeachStages[curStageI]` had put up stays visible, so the first stage shows on top of stale guidance. I'll call `SetHideTeach` on the current stage before the reset, which is the same cleanup the normal flow uses, rather than clearing each UI element here. This only holds if `curStageI` is still a valid index into `curTeachStages` while a tutorial runs. I should check that nothing leaves it past the end before a restart call arrives.

In the hand setup, the Click case resets `HandRTF.localPosition` and enables `handDoScale`, but it never restores `HandParentRTF.localScale`, which Drag sets to 0.65. It also turns off only one move component, chosen by `teachStage.FingerUp`. If an earlier Drag stage enabled the other direction, that move keeps running. Click will now reset the scale to one and turn off both `handDoMoveRectUp` and `handDoMoveRectDown`, with no dependence on `FingerUp`. A test should run a Drag stage and then a Click stage and check for unit scale with both moves off. A second test should restart the same tutorial mid-way and check that only stage 0's visuals remain.